Several guard conditions in this file compare a count against a zero literal with an explicit long suffix, such as `0L < frm1.LWBs.uNum` and `0L < lwbunt.Nos`. The suffix adds noise, hides the actual type of the count, and doesn't match how comparisons are written elsewhere in the project. Each comparison should read naturally against a plain zero, with the behaviour of every guarded loop left exactly as it is.

Each `0L <` test in this file guards a do/while or while loop over a unit or slot count: `lwbunt.Nos` before walking to `frm1.SeldSlot`, and `frm1.LWBs.uNum` before the loops that gather the manufacturing program version, lock groups, change bits and similar. With the `L` suffix, the count is promoted to long for the comparison. That is harmless, but it reads as if the field were 64-bit, which it probably isn't. The same cleanup is going on in sibling files, where `0u <`, `b < 5u` and `20u <=` become plain integer literals. I want this file to follow the same convention, so I'll write `0 <` and let the compiler choose the comparison type.

The risk is whether dropping the suffix changes meaning. For byte, ushort, int or uint counts, comparing with an int 0 promotes to int or uint in a way that keeps the same truth value. If a count were a ulong, `0 < x` still compiles because the constant converts, so the result is unchanged. I still need to check the declared types of `Nos` and `uNum` to be sure neither is signed in a way that gives a different result for negative values. That can't happen here, because the literal's type never flips the sign of the comparison. This is a pure cleanup. A test only needs to confirm that the guarded loops still run when the count is positive and are skipped when it is zero.